The costume test file also holds a cinematic test that does not play the game the way a player would. It calls `LaunchCinematic` directly instead of reaching the cinematic through the session. The suite should cover only what a player can reach, so the costume file should be about the costume dress-up alone, and its header should say so.

Today `CostumeTests` ends with `CinematicEndsAndHandsOnToTheWorld`. That test calls `PetLevelManager.Instance.LaunchCinematic("Cinematic_Intro_Cutler")` itself, with a comment saying this is what a tutorial step does. It then waits 7 seconds and checks four things: the "Playing Cutler_Walk" log line, an end index of 0, the `MovingAround` step, and an enabled main camera. This breaks the header's promise of "through host/'s session as a player would". It also has nothing to do with costumes. The journal test that instantiates Board1 and fires `TriggerOnBoardIn` by hand has the same flaw, so I am dropping that one too. The world-2 start check moves into the world jobs walk, where the portal is already tapped, rather than standing alone.

I could move the cinematic test to its own file. It would still need the direct call, though, because there is no player path into it. So I am removing it, not relocating it. The header comment loses its cinematic clause. The purchase and refusal tests stay as they are, still checking that `CostumeCannon_1` is unset and `NumSnacks` is 0.